Running a conversion today fails at once with a "conversion engine is not in the build yet" error. Instead, a file or a pasted snippet should go through the converter and produce Python output plus a count of notes. Symbols left over from an earlier conversion must not leak into the next one.

Right now ConversionData.Convert only throws NotSupportedException, so OutputCode and MessageCount are never filled. The converter pieces now exist in the build: the pipeline in JavaToPythonConverter.CodeConverter, anonymous class handling, JavaConstructs helpers and module imports. So Convert can call that pipeline directly. It feeds it the source after the before-conversion custom replacements (FormCustomStringReplacements.Apply with true), FullConversion and FilePath. It stores the result and takes MessageCount from ConversionErrors.NotesWritten.

The global state has to be set and cleared first, because the converter keeps shared state between runs. An empty FilePath means a snippet, so it sets IsSnippetConversion and an empty module name. A file gets its name without extension. Then I clear TargetData, InstanceFieldTracker and the error count, and reset the error files only for snippets. ModuleImports and AnonymousClasses have their own Reset; whether the pipeline calls those still needs a look. Tests should pin down that two conversions in a row don't share symbols, that a snippet gets an empty module name, and that MessageCount matches the notes written.